Value objects built through InstantiationUtil.Instantiate fail when their only public constructor takes parameters with defaults. Only the serialization factory's own paths handle that case. Every caller should get the same behaviour. Duplicable and VODynamicType should also live with the serialization code.

Right now the factory's two instantiate overloads route through a private create helper. That helper looks for a public constructor whose parameters all have default values and invokes it with those defaults, and only otherwise falls back to InstantiationUtil.Instantiate. Anyone calling InstantiationUtil directly gets plain Activator.CreateInstance, which throws without a parameterless constructor. I'll move that constructor search into InstantiationUtil.Instantiate itself and have both factory overloads call it, dropping create. Keeping the logic in the factory and patching callers one by one would leave the same gap open.

At the same time I'll move Duplicable and VODynamicType into com.alvoria.anno.serialization. That means updating implementers such as BaseRunningTriggerVO and BaseUserTriggerResponseVO, plus any other implementers and references, which still need a check. In writeExternal, the casts through object before writeComponentHeader look redundant, so I'll drop them, assuming the declared types already expose that method.

A test should instantiate a class with an all-defaults constructor through InstantiationUtil.Instantiate directly. It should also check that a class without a usable constructor still throws.